The event-theme lookup that maps Christmas features to scene resources still keys the Lobby and StartScreen entries on the old Christmas lobby feature flags. The GameFeature set now uses Christmas theme phase flags instead. The lookup needs to follow that, so that enabling a Christmas phase swaps in the right themed lobby and start screen.

This map is keyed by scene type, then by GameFeature, and gives the themed resource path read from each replacement scene's SceneResourceAttribute. The Lobby entry maps ChristmasLobby0, 1 and 2 to the Lobby0, Lobby1 and Lobby2 Christmas lobbies. The StartScreen entry maps ChristmasLobby0 to the OneYearAnniversary start screen. The feature enum has moved to ChristmasThemePhase0, 1 and 2, and LobbyController's Christmas feature list now uses those names too. So the old keys either won't compile or won't match what the session reports as enabled.

I'm only renaming the keys and keeping each phase paired with the same resource. StartScreen stays tied to phase 0 only, even though it points at an anniversary asset. That pairing is unclear to me, but changing it is out of scope. I'm not adding fallback entries for the old names, because mixing them would split one theme across two flag sets. A test should check that each ChristmasThemePhase key resolves to the path of the matching Lobby type, and that phase 0 also resolves for StartScreen. I still need to look at the other Christmas-related switches, such as the lobby sound flag, to confirm they line up.